Several small problems in the main TextFlow window need fixing together. Closing the window calls Application.Exit from FormClosing, and that exit closes the window again, so the close path runs twice. The Settings menu item opens the wrong form. Syntax coloring puts only plain text back into the editor, so the blue highlighting never appears. Safe Mode launches its helper without the argument it expects. The first-start notice also never shows, even when its marker file is present. Each of these should behave as the menu items and features promise.

Right now the FormClosing handler ends both branches with an unconditional Application.Exit. One branch resets the recovery file atrec.rfd and the other saves the RichTextBox1 contents to it. When the user closes the window this runs twice. But when something else calls Application.Exit, such as the Safe Mode menu handler, the framework closes Form1, FormClosing runs, and it calls Application.Exit again from inside that exit. The cleanest guard is to look at e.CloseReason and skip the call when it is already CloseReason.ApplicationExitCall. I prefer that to removing the call, because a user close still has to take down the other open forms, and keeping the call does that. The recovery-file work itself still runs on both paths, which Safe Mode relies on.

The coloring routine sets SelectionColor on FormatThing and then copies FormatThing.Text into RichTextBox1. Text drops all formatting, so the colors are lost. Copying Rtf instead carries them over. One edge case: any existing formatting in RichTextBox1 is replaced by whatever FormatThing holds. That is probably fine, since FormatThing starts from the editor's content, but the start of that routine still needs a look.

The Settings item currently shows Form13. The settings dialog is probably Form6, and I need to confirm that before switching. Safe Mode should start sfmode.exe with "-start", since the helper presumably checks for that argument. In the load handler, when fsrun.dim exists in the startup path, I show Form8. That form is the first-run notice, and it deletes the marker file and restarts. I check for the file after the recovery listing so the notice appears on top. Form8's own behaviour still needs checking.

For tests, I would check that closing via the window and closing via Application.Exit each write atrec.rfd exactly once without re-entering. Coloring should leave blue on "Fault" in RichTextBox1. Settings should open Form6. The notice should appear only when fsrun.dim exists.